The encoder class misbehaves in several error paths. FTDI failures are never reported as "FTDI Error: …". Identifying a second encoder can keep the first one's model. SetZero reports success even when the new zero is wrong. Model and ToString throw before any model has been read. A failed or hung bootloader run can be reported as success, can leave serial access blocked, or can leave the decrypted image on disk. Each of these should report honestly, and stale state from one device or call should never stand in for another. Test rigs and field tools depend on these results.

Every catch block in this class checks `e.InnerException is FTDIException`. The FTDIException instances are thrown directly, though, so that test never matches, and every FTDI failure falls through to the generic message or to the raw `e.Message`. The fix is to test the exception itself with `e is FTDIException` in each of these catches. A bare `new Exception()` thrown on a failed open still lands in the generic branch, which is the intended behaviour, but the comment there explains it wrongly and needs correcting.

Stale state shows up in two places. In the device enumeration, `tempType` is set to `FT_DEVICE_TYPE_LIST[4]` only once, before the loop. A device whose type name matches nothing in the list therefore inherits the previous device's entry. Resetting it at the top of each iteration fixes that. In GetData, `ModelEEPROMClass` is never cleared before the memory-value lookup, so a failed lookup leaves the earlier encoder's model in place. Setting it to null first is simpler than tracking a separate "matched" flag, and it makes a failed lookup visible. Once null is a normal state, `Model` should return an empty string instead of throwing, which also fixes ToString. The other properties still throw when it is null, and the doc comment has to say so.

The timeout check compares with `counter >= TimeoutCounterLimit`. I expect the polling loop stops by letting the counter run past the limit, which would make this `>=` declare a timeout one step early. I'll change it to `>`, but I'll read the loop bounds first to make sure the two agree.

SetZero has three problems. The final check calls `Enumerable.Range(old_zero - 5, old_zero + 5)`, but the second argument of Range is a count, not an end value. It also only ever assigns true when retBool is already true, so the check can never change the result. I'll turn it around: the offset must fall in `Range(old_zero - 5, 11)`, and if it doesn't, retBool becomes false. Next, the expected zero adds ZeroOffset to a position that may be 12-bit, then takes the result modulo 16384. The position has to be shifted left by 2 when `Resolution == 12` before the offset is added. Last, the position should be read outside calibration mode, so I'll call ResetEncoder first rather than depend on `_inCalibMode` already being clear.

In the bootloader path, the early return taken when the port "wouldn't close" leaves `AllowSerialSemaphore` false and leaves the decrypted hex file on disk. That return has to restore the flag and delete the file. Reading stdout with a blocking ReadToEnd makes the 30-second WaitForExit pointless. Draining it with ReadToEndAsync keeps the pipe from filling and lets the wait take effect. If the tool is still running, reading ExitCode throws inside the try, and the catch reports it. Also, when the catch runs, `exitCode` stays 0 and the success branch overwrites the error. Gating success on the error message still being empty fixes that. I need to confirm that ErrorMessage is initialised to "" before the try, so a clean run still counts as success.

The tests should cover two cases. The first attaches a programmed encoder and a blank one, initialises against the programmed one, then against the blank one, and checks that the blank encoder's model, messages and identity flag come from its own data. The second uses a simulated encoder that keeps its old zero and checks that SetZero returns false, while the existing zeroing test keeps passing.